The document event handlers in DorneVo carry needless indirection. DocumentBeforeClose and DocumentOpen take a parameter only to copy it straight into a local named localDoc. A redundant object cast sits on the HostApplication argument to SaveInLD. This noise makes the close and open paths harder to read. The code should be simplified with no change in behaviour.

In DocumentBeforeClose the parameter is named hostObject, and after an early return check the body assigns it to a local localDoc, which the rest of the method uses exclusively. DocumentOpen repeats the pattern with hostObj. The copy adds nothing: both are object references, the parameter is never reassigned, and the null check and everything after it read only localDoc. I'll rename each parameter to localDoc and drop the local. Every later use then binds to the parameter unchanged, and the "active document is null" early exits behave as before. The call SaveInLD((object)this.HostApplication, localDoc) also casts to object. I'll drop the cast, assuming SaveInLD's parameter is object and it has no overload the cast was picking; I still need to confirm that before removing it.

The same cleanup applies in the document wrapper. Word's Close gets routeDocument by ref directly, without the routeDocumentS copy. That only holds if routeDocument is a local object there, so nothing outside sees the ref write; I'll check. GetFileNameWithoutExtension returns the Path call directly. No test should change. Existing open and close paths, including a null document and a failed SaveInLD that cancels the close, should behave exactly as before.